The Mac banking views still build their native pieces from the old locations: the background view comes from Galvira.Forms.View, and the theme is taken through the Galvira.AppTheme namespace. The Mac-specific view and theme types should come from the Mac namespace, so the shared Mac views compile against a single, consistent home for these types.

Right now this header view imports Galvira.AppTheme. It declares and creates m_aBackgroundView as a Galvira.Forms.View, then sets that view's BackgroundColor from ShinyTheme.Singleton's ShinyColorBranding. The other Mac views are moving the same way. SelectorView is to derive from Mac.View, the toolbar type drops its Galvira.Forms.Mac qualifier, and theme lookups go through AppTheme.Singleton. So the native view class should be Galvira.Mac.View here as well. I fully qualify it because this file still imports Galvira.Forms, and a bare View could resolve to the wrong type or be ambiguous.

The Galvira.AppTheme using should probably go. Whether ShinyTheme and ShinyToolbar still resolve through the remaining imports needs a look. What I need to confirm is that Galvira.Mac.View exposes BackgroundColor and the same constructor. A test or build should pin down that the header still paints the branding colour behind its content and resizes as before.